C# programs that go through the wrapper for the OneGate library can only reach a few of its operations, such as the forced authentication call. They cannot build the Web API user agent, read the signed-in user's info or the tenant host, change the OneGate password, or load and update OneGate user data. Callers need these operations exposed through the same wrapper, in the same style, so they no longer have to reference the library directly.

Today this wrapper class only forwards a few calls to OneGateCtrl.OneGateCtrl, such as ForceAuth, with the bool result marshalled as U1. The other operations our callers need are missing, so they either can't use them or have to bind to the library themselves. I want six more thin pass-throughs: CreateWebAPIUserAgent, GetAuthenticatedUserInfo, GetTenantHost, ChangeOneGatePassword, LoadOneGateUserData and UpdateOneGateUserData. Each takes its text outputs as StringBuilder parameters and returns the library's bool unchanged. I prefer this to returning strings or tuples because it keeps the same shape as ForceAuth and the DesktopSso wrapper, which is growing the same way. It also keeps the wrapper free of logic, so any behaviour stays in one place. The file needs System.Text for StringBuilder.

For each pass-through I still need to confirm that the OneGateCtrl signature really takes StringBuilder in the same order: param, msg, reason for the password change, and key, req followed by two builders for the user data calls. If the types don't match, the forwarding won't compile. Who sizes the StringBuilder capacity is up to the callee, and the wrapper should not second-guess it. It should also pass null or empty strings straight through. A test should check that each wrapper returns the same bool and leaves the same text in the builders as calling the library directly, for both a success and a failure.